There is no automated coverage today for what happens after the player clears the last stage of a world. Clearing stage 1-3 and pressing Next should return the player to the Field, walk the hero to the gate and open the gate's window. It should also record the stage as cleared. The game run tests should check this whole path so that a regression in the transition gets caught.

The FieldTests class already drives whole games through GameRun: it registers which stages are open, plays a stage, taps and turns the board, and waits for the Field or for named screens. No existing test covers the hand-off from a world's final stage back to the Field and on to the gate. I want one that plays stage 1-3 for real. In that stage the hero sits under the door with a block beside it. The hero uses the item to place a block, and two right turns make the hero fall up onto the door, where the block above holds it. After that the test taps ButtonNext.

The fragile parts are timing and lookup. Each turn has to wait until UIStateController reports the click interval has passed, or the turn is ignored. Item buttons are found by renaming each UIItem after its sprite, so Item002 can be matched. Once back on the Field, the test should pin down three things: the hero reaches position 4 (the gate), the RemainStar window appears, and PlayData marks normal stage 3 as cleared.